When no modules directory is configured, the debugger builds its output path from the TEMP environment variable. Where TEMP is unset, as on Linux or macOS, this throws instead of returning a usable folder. The default output location should work on every platform.

Today OutputPath returns ModulesDirectoryPath when it is non-null. When it is null, it combines Environment.GetEnvironmentVariable("TEMP") with ScriptConsts.DefaultModuleGeneratedDirectory. TEMP is normally set on Windows. Where it is unset, the lookup returns null and Path.Combine throws ArgumentNullException, and the doc comment openly records that. The same cross-platform concern shows up in the sibling adapters, which drop backslash-joined paths and the hard-coded python.exe.

I'm keeping TEMP as the first choice so existing Windows setups, and anyone who sets TEMP on purpose, resolve exactly as before. I only fall back to Path.GetTempPath() when TEMP is null. Switching wholesale to GetTempPath would be simpler, but on Windows it can pick TMP first and quietly move the folder. Since only null triggers the fallback, an empty TEMP still passes through unchanged. An empty ModulesDirectoryPath is also still used as is. The doc comment needs updating to match. Tests should cover three cases: an unset TEMP yields a path under GetTempPath, a set TEMP is honoured, and a non-null ModulesDirectoryPath wins.